The card counters report reads each query row by bare column numbers, and the configurable card counters report repeats the same numbers. Nothing in the code says what column 15, 23 or 24 holds. The only guide is a doc comment that warns that one index is read out of order and that one range holds the counter. This makes the mapping hard to review and easy to break when the select list changes. I want every column read by a meaningful name that both readers share. The populated items must stay exactly the same, and the doc comment should describe the result accurately.

Right now GetItem builds a CardCountersItem from an object[] row using literal positions. It reads the card identity and dates from 0 through 8 and the creation date from 24. It reads the counter id and code from 9 and 10, passes 11 to 14 to CountersUtil.GetValidatedValue for the combined counter value, and reads type, group, activity, deletion flag and client from 15 through 22. The sibling report for configurable card counters reads the same layout. It also reads 23 for the text-value flag, 25 for the minimum limit and 26 for the maximum limit. Its text-value branch relies on the counter code column at 10 doubling as the text.

The problem is not a wrong value but an opaque one. The select list and these readers must agree. With numbers scattered across at least two mappers, a reader has to count through the query to check any field. Anyone changing the query has to hunt down every literal. The doc comment on GetItem tries to make up for this by describing index ranges.

I will give each position a name: CardId, CardExternalId, CardNumber, ActivationDate, DeactivationDate, the four When* columns, WhenCreated, CounterId, CounterCode, DefaultValue, CounterValue, ExpireDate, IsActive, TypeId, TypeName, GroupId, GroupName, CardActivity, IsCardDeleted, ClientId, ClientName, plus IsTextValue, MinLimit and MaxLimit for the configurable reader. Both mappers use the same names, so the definitions probably belong in one shared place rather than being copied into each class. I still need to confirm where the two classes can both see them. I could instead add a comment next to each index, but comments drift from the code. A name is checked by the compiler wherever it is used. Several of these names match property names of the item classes, such as ActivationDate, CounterValue and ClientName. Inside an object initializer the left side binds to the new object's member and the right side to the name in scope, so that is fine, although it deserves a careful read. The parameter-name constant CardNumber in the base report class would probably collide or at least confuse, so I will rename it to CardNumberParam and update its one use. While I am in GetItem I will return the initializer directly and rewrite the doc comment to say that the four counter value columns are combined into one validated value.

The risk is a transposition. The names must map to exactly the old numbers, especially where order matters. GetValidatedValue must still receive the four counter columns in the old order, 11 to 14, and sum and amount must still read 26 and 25. WhenCreated must still point at 24, not follow on from 8. The direct cast of the activity column to ActivityStatus keeps its current behaviour. The same care applies to the other readers that are being touched.

A test should build a row with a distinct, recognizable value at every position from 0 to 26 and map it through both readers. It should then assert that each property holds the value from the old index. It should pass a row in which the four counter columns are distinguishable, to show they reach GetValidatedValue in the original order. It should also cover the text-value branch so that the flag and the code column are still read from the right places.